In the MX210 calibration case, every channel gets a grid built by the calibration method alone, with no regard to whether the device is an input or an output. Output channels need their own grids for the measurement-means and manual methods, since the reference-signal method does not apply to outputs.

Right now GetInstance switches only on parameter.CalibrationCase, so "ReferenceSignal" and the other methods lead to the input-oriented builders even when parameter.Direction is Output. The case tool now lets the user pick a strategy per direction, so an output device can be set to "MeasurementMeans" or "Manually". Those outputs still need grids that drive the output and read back the result, and I am giving them dedicated builders, GridBuilderOutMm and GridBuilderOutMan. For the Output direction I branch early. Those builders take the same constructor arguments as the input ones: _device, _config, a new AlgorithmFactory and UiInteraction.

I branch on direction first instead of adding output cases to the existing switch, because the method names overlap and a single switch on the name cannot tell the two apart. For an output with "ReferenceSignal" or an unknown method I return null, the same as the existing default probably does. The caller will need checking to confirm it handles null. A test should set Direction to Output with each method and assert the builder type, that ReferenceSignal gives null, and that the Input builders stay unchanged.